In RaceSelector, the next/previous race handlers use a local variable with an unclear, misspelled-looking name. That makes the cycling logic harder to read and maintain. The name should follow the file's camelCase convention and say plainly that it holds the new race index.

NextRace and PrevRace both cast currentRace to an int. They step it by one and wrap it against allowedRaces.Count. Then they cast the result back to Race and pass it to SetRace. The temporary holding the stepped value is called newracec. The trailing "c" is unclear and the lowercase run-together breaks the camelCase used elsewhere, such as currentRace and allowedRaces. I am renaming it to newRace in both methods. The neighbouring local is already called race, so newRace reads as its obvious counterpart.

This is purely a local rename. Each method declares its own variable, so no other code refers to it and nothing else has to change. The increment and decrement, the bounds checks against allowedRaces.Count, and the call to SetRace all keep the same meaning. I am not folding the wrap into a modulo expression, so that this stays a readability-only change. No test should need changing. Any existing behaviour around cycling forward past the end and backward past zero should still pass exactly as before.